Every node that reads its per-input context with GetContext<T> has to cast the result back to the type it just named, as in (RpxZero)GetContext<RpxZero>(input). That is noisy and easy to get wrong. Callers should get the requested type back directly, with no cast.

In this node, both OnStart and OnUpdate fetch the RpxZero context with GetContext<RpxZero>(input) and then cast the result to RpxZero. The generic argument already says which type is wanted, so the cast means the accessor probably returns a base context type and not T. I would rather change the accessor's signature to return T, probably constrained to the context base class, than write a helper per node or leave the casts in. That puts the type check in one place and lets call sites read naturally.

Once the return type changes, any call site that assigns the result to the base type still compiles. Explicit casts like these become redundant, so I'll drop them here and in the other nodes that use the same pattern, which still need a look. Behaviour must stay the same. A test should check that OnStart sets ctx.status to FAILURE when check(model) is true and to RUNING otherwise, and that OnUpdate sees the same context instance.